The headless host that drives the game from standard input cannot do two things a scripted session needs. It can call a method the prefab wires to a button only when the button passes nothing, so buttons that carry an argument (a number, a flag or a name) cannot be exercised. And the session has only one player, so anything that needs someone else, such as a friend accepting a request, cannot be tested at all. I want to call such methods with their argument, to have the server hold other players named at startup, and to make those players act from the same input.

Today the "call" command splits its rest at the last space: everything before is the path handed to Find, everything after is the method name, and it ends in SendMessage with no argument. There is no way to pass what a button's prefab would pass. On the server side, Main starts the server through GameHost.StartServer with only the port and the server's folder, and throws away whatever it returns, so the command loop has no handle on the server and nothing in the input can reach it.

For "call" I split the rest on spaces into at most three parts, dropping empty entries: the path, the method, and whatever follows as the argument. Limiting the split to three keeps a text argument with spaces in it whole, and dropping empty entries tolerates doubled spaces. This means the path is now the first word rather than everything up to the last space. When there is an argument I send it with SendMessage's two-argument form; otherwise the call stays as it is now. A missing method name leaves the receiver null and nothing happens, as before.

The argument arrives as text but the method expects the type the prefab would supply, so a small helper turns it back: a whole number if int.TryParse accepts it, then true or false if bool.TryParse does, and otherwise the text itself. The order matters. Numbers are tried first, so "007" becomes the number 7; bool.TryParse ignores case, so "True" becomes a flag. A name that happens to look like a number or a flag cannot be sent as text, which is the price of guessing the type from its spelling, and I note that in the usage comment's wording of "a whole number, true/false, or text".

For the other players I keep the server as a static field so the command loop can reach it, and StartServer has to return it and take a third parameter. The server already has its own notion of settings, so rather than parse the player list in the host I hand the option over as the server would read it, flag and value together, and leave the meaning to GameServer.Settings. A new "server" command passes its whole rest to server.Operator.Run and prints the returned text, so a line like "ann accept guest10001" makes ann act and shows what happened. StartServer, the server's Operator and its Run, and the handling of the option in Settings all live elsewhere and need changing or a look to match.

The header comment and the fallback help line both need the new forms of "call" and "server", and the options list needs the new one, so someone reading either knows they exist.

A test should pin down the argument conversion: "5" gives the int 5, "false" gives a bool, "ann" and "two words" stay strings. It should check that "call" with two parts still sends no argument and with three sends the converted one, and that a "server" line reaches the operator console and its answer is printed. Starting with the option for other players should leave them known to the server so that such a line can address them.